The kamikaze enemy sometimes strikes the player from too far away, or fails to strike when the player is close in front. It judges range by whatever target it held before, not by the player it actually goes after. It should measure distance to the player it is about to strike.

In `kamikaze.Attack`, the distance is computed from `target` at the very start. Only after that does the code look up "Player" with `GameObject.Find` and reassign `target`. The direction and dot product are then taken against the new target, but the distance still belongs to the stale one, such as a target set in the inspector. So range and facing refer to two different objects. The fix is to compute the distance after the player lookup, next to the direction, so both use the same target. I prefer this to adding a separate distance to the player alone, because the code already treats `target` as the thing to attack. If no "Player" exists, the old target is still used for everything, as before.

The test `KamikazeStrikesOnlyCloseInFront` has to exercise this case. I set the inspector target to a dummy at `Vector3.forward`, close in front, and place the player farther away at forward × 3. After one step, the player's health must still be 100. Then the existing checks for behind (-2) and close in front (2) go on as before.